The city summary's soldier content no longer builds. The `SoldierType` members it uses for the offense and defense soldier lists, `OffenseUnit` and `DefenseUnit`, no longer exist. The enum now has members such as `Offense`, `Defense`, `Any`, `Ranged` and `Siege`. The summary text should still list offense soldiers under the soldier capacity and defense units under the weapon capacity, with the same ordering and format. Until this is done, the page and everything compiled with it is blocked.

The method builds four strings for the soldier summary: the soldier capacity lines, the offense soldier list, the weapon capacity line and the defense list. It then feeds them in that order into the localized `SoldierSummaryFormat`. Each list comes from `SoldierModel.GetSoldiers` with a `SoldierType` and `false`. The result is ordered with `OrderByTypeThenByTier` and each soldier is formatted as its name and separated quantity. The filter values `SoldierType.OffenseUnit` and `SoldierType.DefenseUnit` are the only things that break. The enum now seems to use `Offense`, `Defense`, `Any`, `Ranged`, `Siege` and so on, and the neighbouring view is already moving from `All`, `Archer` and friends to those names.

I will map `OffenseUnit` to `Offense` and `DefenseUnit` to `Defense` and leave everything else alone. Introducing a compatibility alias in the enum or rewriting the query would spread the old vocabulary further. I should confirm that `Defense` has the same meaning as the old `DefenseUnit`. The weapon capacity line reads `DefenseSoldierRepository`, so the defense filter has to select the same population. If `Defense` is a narrower or different category, the totals and the list would disagree. The same check applies to `Offense` against the offense soldiers.

Sibling files are also being renamed: `ResourceType.Rice` to `Food` in this folder, and the `HealingType` members in the `Belsavio.Pages.City` page. Some files also need `using System`, so I should build the whole folder together. A test should check that the summary string still lists offense soldiers in the second slot and defense units in the fourth. It should also check the type-then-tier ordering, and that an empty list produces an empty string.